The limit-table lookups for payroll components, in the payroll list calculation and in the PIT export, refer to the dictionary classes by a short name `XKPSlowniki` that no longer reliably points at the intended dictionaries now that more code is being added around them. The calculation should keep reading the same limit headers, monthly and yearly limits as before, and the project should build cleanly.

In the payroll-list method, for a component with a KP table number, type "O", a symbol other than 'U' and 'A', and a code not in `KPSlRodzPrzy`, I read the limit header with `XKPSlowniki.KPLimityNaglowki.DajObiekt`. For calendar tables I take `dataDo`; otherwise I take the last day of the settlement month. I then fetch the monthly limit with `XKPSlowniki.KPLimityMc.DajObiekt` for that date. The PIT export resolves `KPLimityRok` and `KPLimityMc` through the same short prefix. That prefix depends on how `XKPSlowniki` resolves from inside `Infra.KP.*`. With the new partial parts of `CntrlListaPlac` and their extra usings, it probably becomes ambiguous or binds to the wrong thing. I still need to check exactly where the clash comes from.

I won't add aliases or juggle using directives per file. Instead I qualify each call as `XInfra.XKPSlowniki.…`, which pins it to the `Infra.XInfra.XKPSlowniki` namespace. This is a naming fix only. The date choice, the null check on `kPLimityMc`, and the PIT defaults when a lookup fails all stay the same. I also need to search for any other bare `XKPSlowniki.` references in the project. A test should confirm that a limit component still produces the same amounts for both calendar and non-calendar tables, including when paying for an earlier month.